The rule for pulling a server's version greeting out of its raw reply has no tests of its own. That rule takes the first run of readable characters, can skip a leading offset, and falls back to the whole text when nothing readable is found, so it can break without anyone noticing. Separately, the recent-servers dialog test depends on whatever the recent list already holds from earlier runs. I want both covered by repeatable tests.

The greeting rule lives in a private instance method, StripReadableString, on DLSQLAuthDialogClass. It takes the text and a StartPoint. From what the existing MariaDB version assertion relies on, it probably skips StartPoint - 1 characters, then returns the first run of characters it treats as readable. If there is no such run, it returns the input unchanged. I don't want to widen its visibility just to test it, so I'll reach it by reflection with NonPublic or Instance binding flags and invoke it on a fresh instance.

A small theory covers the three cases. With StartPoint 1, a line feed followed by "##Ab1?x" should yield "Ab1", which shows that '#' and '?' end or precede a run while letters and digits belong to it. A MariaDB-style packet of "n", three nulls, a line feed, "5.5.5-10.11-MariaDB" and a trailing null, with StartPoint 8, skips seven characters and should give "5.5-10.11-MariaDB". That case shows that dots and hyphens count as readable and that the trailing null ends the run. "###" should come back as "###", which pins the fallback.

ConnectionValidate_SavesTheServerToTheRecentListThatTheNextDialogLoads reads shared state: DLRegistry under the AppName "RecentServers", key "RecentList". Entries left by earlier runs or other tests could make its result depend on run order. Clearing that value at the start of the test to an empty string makes the starting point known. The test then really shows that validation added the server.